Yes/No check boxes on the table pages misbehave under Mono. The first row's box is drawn empty whatever its stored value. A box the user has just ticked can be lost when the page saves. Column widths also fit poorly. Text columns get the same narrow width as numbers unless their name happens to match a few known suffixes. Page 4's question text is cramped, and Page 18's short schedule and line references take more room than they need. Boxes should show and save their real values. Text columns should be wide by default, and each page should be able to set a column's width.

Today the grid builder, Func_Grid, sizes every text-box column at 130. It then widens a column to 280 only when the column name matches a regex of suffixes: Description, Explanation, Question or Position. Any other text column, such as a name or a reference, is as narrow as a number column. No page can set one column's width. Page 4's question column needs much more than 280, and Page 18's schedule and line reference columns need much less. I'll make the default depend on the type: 280 for text and 130 for numbers. The _SrNo rule stays at 40. After that comes a per-page dictionary, mIntWidths, keyed by column name and ignoring case like mStrCaptions. It is applied after the column style is built, so it also covers check-box columns. Page 4 and Page 18 then fill it in their constructors. That makes the regex unnecessary, so I'll drop it.

The check-box problem has two parts. First, Mono's DataGridBoolColumn seems to start as though it were editing row 0, so that row's box paints empty. After the table style and data source are in place, I'll end that edit on each bool column style with dg.EndEdit(cs, 0, True), so the box repaints from its value. This is guarded by dt.Rows.Count > 0, because a table with no rows has no row 0. I'll also add the table style before setting DataSource, so the grid binds with the style already in place.

For that EndEdit to work, and probably for the binding itself, the grid should already sit in its parent when it is bound. The current code builds the grid, returns it, and only then has the caller dock it and add it to the panel or tab page. So I'll turn Func_Grid and Func_Fields into Sub_ShowGrid and Sub_ShowFields. Each takes the parent control and docks and adds its own control first. The loading loop picks the parent up front: pnlPage, or the new TabPage when tbMain exists. The one-row field panel changes the same way, so both paths look alike, although only the grid needs the ordering.

The second part is in saving. Before the row is written, the code calls EndEdit only when the current column is a DataGridTextBoxColumn whose TextBox is visible. A bool column is never a text-box column, so a box just ticked stays in the grid's edit state and never reaches the DataRow. I'll invert the test: call EndEdit unless the column is a text-box column whose box is hidden. Text columns behave as before, and every other column style, including the bool column, now gets its edit ended. I'll update the comment to match.

Edge cases. A width override on a column that is hidden or is the key does nothing, because those columns are skipped before any style exists. An override on a _SrNo column wins over the 40, since it is applied later. Dates count as text, so they now default to 280. That may be too wide, and is worth a look on pages with date columns. Whether a table can reach the bool repaint with no rows depends on Sub_AddEmptyRow, but the guard covers that either way.

A test should load a page with a Yes/No column whose first row is True and check that the box shows ticked. It should tick a box, save without leaving the cell, reload, and confirm the value was kept. It should also check that Page 4's question column is 560 wide, Page 18's two reference columns are 70, and an ordinary text column is 280.